Two small lookup methods in the database helper class, getAssmentYearByDbName and getDbName, first store the query result in a local variable and then return that variable on the next line. Tidy both so each returns its result directly. Behaviour, queries and connection handling must stay exactly as they are, and the code should simply be shorter and easier to read.

Both methods call clsQueryClassDynmicConn.getDataTable with a fixed query against SYS.DATABASES, filtering names LIKE 'MAIN_2%' and ordering by NAME descending. The connection comes from clsConMgr.GetConnecionDynmicPredict("master"). The result goes into a local dt, which is returned straight away. That variable does nothing: it is not inspected, changed or disposed, so it is only noise. The assessment-year variant also builds an ID column by stripping 'MAIN_' and turning underscores into dashes, and I keep that SQL text character for character.

I will return the getDataTable call directly in both methods. The return type stays DataTable and the signatures stay internal static, so callers need no changes. I am deliberately leaving getDbSizeInMb and the rest of the class alone to keep this purely cosmetic. A test, if any is wanted, only needs to confirm that each method still returns the same rows and columns as before, for example that the ID values for MAIN_ databases keep their dashed form.